Several test classes each keep their own private copies of small helpers: reading a named line of the screen text, waiting for a condition, and standing in front of a spot on the level. These copies already differ slightly in behaviour. The tests should share one version of each so they stay consistent and new tests don't copy them again.

Today the menu tests and the lives tests each define a private Line that takes the first Screen() line starting with "name:" and returns the trimmed rest. The in-game views tests instead keep a Views that returns the whole "views:" line, and they have their own Face, which teleports 1.2 m short in z and waits half a second. The lives tests' WaitUntil asserts inside its loop with a "waited … in vain" message and polls every 0.1 s. I'll move Line, Face and WaitUntil into Play. WaitUntil will return a bool instead of asserting, so Play doesn't depend on the assertion library and callers say what they expect. It polls in steps of 0.25 s by default and checks the condition once more after time runs out.

Each caller then wraps it as Assert.True(Play.WaitUntil(...)) and drops its local copy. The menu tests' Views() keeps splitting Play.Line("views"). Line has to return "" when the name is missing, because tests use DoesNotContain on it. Because the step is coarser, slow conditions may take up to one extra step to be noticed. That is harmless, but the timeouts should still hold.